The "Saldo sin Imputar" column in the imputed documents grid gets narrower every time the selection is cleared while the vertical scroll bar is showing. It should shrink by the scroll bar's width only once, staying at a steady width no matter how often this runs.

Today deseleccionarRowsDocumentosImputados returns early if the vertical scroll bar is missing or hidden. Otherwise it sets the "Saldo sin Imputar" column width to its current width minus scrollBar.Width. Because it subtracts from the width it already narrowed, a 120 px column with a 17 px bar goes to 103, then 86, and keeps shrinking on each call. The adjustment has to be idempotent, so I need a fixed base that does not change between calls.

I'll add a nullable int field, anchoSaldoSinImputarOriginal. On the first call that reaches the adjustment I store the column's width in it, and from then on I set the width to that stored value minus the scroll bar's width. Repeated calls then give the same result. One limit remains. If the user resizes the column later, the stored base ignores that resize. Also, nothing here puts the width back when the scroll bar disappears, because the method returns early in that case. A test should call the method several times with the bar visible and check that the width stays at the original minus the bar's width.